When an equipment refine fails because coins are short, the game offers to buy coins and then repeat the operation. The pending operation it stores is the wrong object, so the refine cannot be resent correctly. It should store the refine request the player actually sent.

In the send path, the proxy builds a Proto.Proto11400601 with fields such as is_use_perfect from the hashtable and sends it through con.sendMsg. Later, in the branch that handles a shortage of bind coin or coin, it sets PackUtil.OperData to `proto` and then works out goldCount and the tip text. In that handler, `proto` is probably the incoming response message, not the refine request. So whatever reads OperData after the player buys coins gets something that cannot be replayed as the original refine. The send method's local request has already gone out of scope by then.

I'll add a field on IntensifyProxy, lastRefineProto, set right after sending, and use it in place of `proto` when setting OperData. This is simpler than rebuilding the request from response data that may not carry every field. Each new send overwrites the field, so it always holds the latest refine. If a shortage response ever arrived with no refine sent from this proxy, the field would be null, and consumers of OperData probably need a check for that. A test should confirm that after a coin-shortage reply, OperData is the exact Proto11400601 instance that was sent, with the same is_use_perfect value.